The two command-sending routines in the serial device class build their log and debug-stepper messages in local variables named strMsg and strMsg2. Those names say nothing about what each message holds, which is either the outgoing command, the reply from the device, or the motion-complete summary. Anyone reading or changing these methods has to trace each string to find out which is which. I want these locals renamed so each name states its content. Behaviour must stay exactly the same: the same text is logged and shown in the same order, and nothing else in the class changes.

Both methods follow the same pattern. They decorate the command with DelimiterUtils.Decorate, build a "Command = ..." string, pass it to Logger.Log after Logger.AddLine, and show it through DebugStepper.ShowMessage. They then write to m_SerialPortWrapper and build a second string. In SendCommand that second string is the response text plus the isready and error flags from m_Status. In the method that waits for motion, it is the MotionComplete header plus isready, error and the polled time. Both methods call the first string strMsg and the second strMsg2. The "2" in the second name carries no meaning, and it covers two different things in the two methods.

I plan to rename the first string commandMsg in both methods. The second becomes responseMsg in SendCommand and completionMsg in the motion method. I'm keeping the distinct names per method, not a shared generic one, because the point is for each name to say what the string holds. I'm not merging the two methods' common logging into a helper. That would be a larger change, and the motion method's second message has a different shape anyway. The string expressions themselves, the null-coalescing on the resources, and the call order stay untouched. So do the existing comments about response[0] throwing on an empty reply and about replacing m_Status.

These are method-local variables, so nothing outside the two methods needs updating. I only have to make sure every use inside each method is renamed, or the build fails. No new test is needed beyond the project still compiling. If logging tests exist, they should still see identical Logger and DebugStepper output for a given command and reply.